The menu audio manager's Awake, MuteSound and MuteMusic are hard to read. Loop counters and locals have unclear names such as i0, cross and copy. Variables are declared, set to a default, and only then assigned. The mute flags are read from PlayerPrefs with a roundabout ternary that returns true or false. The game audio manager has the same style in its Awake. I want both cleaned up so they read naturally. Behaviour must not change at all: the same PlayerPrefs keys, the same stored values, and the same muting of sources.

Right now AudioManagerMenu.Awake declares a counter i0, sets it to default(int), and then uses it in the for loop. It reads each mute flag with a ternary on "PlayerPrefs.GetInt(...) == 0", which yields false or true. For each prefab it instantiates an object named cross, copies the prefab's name onto it, and stores its AudioSource in soundFXSource, muted per muteSound. The music object is called copy. MuteSound and MuteMusic each declare intMute, assign default(int), and then overwrite it with the 0/1 value. None of this is wrong. It is just noisy, and the names cross and copy say nothing about what the objects are.

My plan is purely mechanical. The flag reads become a direct "!= 0" comparison, which is the same mapping: 0 gives false and anything else gives true. The loop counter becomes a loop-scoped int i. The objects become soundFXObj and menuMusicObj. Each intMute is declared and assigned in one statement. I'm leaving the numOfSound loop in MuteSound alone. I'm also keeping the casting style on GetComponent(typeof(AudioSource)), because changing it is outside this tidy-up.

Several things have to stay exactly as they are. These are the keys "MuteSoundFX" and "MuteMusic", the default of 0, and the encoding of 1 for muted and 0 for unmuted that Awake relies on. The assumption that soundFXSource already has at least soundFX.Length slots also stays, and so does its comment. AudioManager.Awake gets the same treatment: the "!= 0" read and the soundFXObj rename. Its guard that skips creating sources when muted stays untouched. It already uses i, so the loop counter is not renamed there.

There is no new logic to test. A quick check should still confirm the round trip. Toggling MuteSound or MuteMusic should write 1 when muted and 0 when not. On the next Awake those values should come back as true and false, and each created source's mute should match. Instantiated objects should still carry the prefab names.